When a serial port disappears, the model drops its reference to the port object, but that object is never released. Its handle and related resources stay around. Each time the device is unplugged and comes back, more of them pile up. The disappeared port's resources should be freed as soon as it is gone.

Right now the Port setter in GALSANIX.Models handles a null value in two steps. If the state is SerialPortStates.Open, it marks the port InternalDisabled so it reopens once the port is back. Then it overwrites _port. The old SerialPort is never disposed, so whatever it holds waits for the finalizer. I want the setter to dispose the old object before clearing the reference. I'll do that in a small private helper next to the existing close logic, and only on the null path. Assigning a new port is left alone, because it may be the same instance.

Disposing a port whose device is already gone can probably throw. So the helper catches the exception and logs it at debug level, using the same message resource as the close failure. The caller must not break, because _port still has to be overwritten. A null _port is tolerated. A test should check that setting Port to null disposes the previous instance, still sets InternalDisabled when the port was open, and survives a Dispose that throws.